After adding a new role, the role editor finds the new row's grid position with its own loop over the table's default view. The containers screen has a copy of the same loop. This lookup should exist once, shared by both DataGridView screens, so the two cannot drift apart.

Right now the handler that adds a role walks dataTable.DefaultView with a counter until it reaches newRow. It then uses that index into grdAppRoles.Rows to set CurrentCell on the "Description" cell. The index is what matters because a sort moves the new row to a different position in the view. The containers form repeats the same loop. The shared extension class in Core already has GetRowOf for UltraGrid's RowsCollection, built on GetDefaultViewIndex. So I'm adding a DataGridViewRowCollection overload of GetRowOf that uses the same view-index helper, and I'm making that helper private under the name GetViewIndex. Anything else that calls GetDefaultViewIndex directly still needs checking before I hide it.

Behaviour stays the same. The loop still assumes newRow is in the default view. A row filter that hides the new row would still run past the end, as it does today. A test should add a row under a sort and check that the current cell lands on the new row's Description cell, with currentRow pointing at it.